Several forms in this namespace carry casts that do nothing, such as an int result cast to int, controls cast to their own type, and values cast to object before assignment. They clutter the code and hide intent. Remove them without changing any behaviour, including the button layout math.

In the button-positioning code, sameSpaceB is computed as (int)(intControlHeight / 4). intControlHeight is already an int, so the division is integer division and already truncates. The cast adds nothing. I'm removing it so the expression reads plainly. The resulting value is identical, including for negative heights: C# integer division truncates toward zero either way. So the Location points given to cmdschbioAdd and the other buttons are unchanged.

This is part of a wider cleanup of redundant casts. The same kind of cast is going elsewhere: (Control) on txtInput.Name, (UltraTextEditor) and (UltraComboEditor) on fields already of those types, and (object) on Tag, Value and Image assignments. I'm deliberately not touching the rest of the layout arithmetic. No behavioural test is needed. A quick visual check that the gbxSchBio buttons still line up beside dgvKYBioCrd is enough.